The ad card control misbehaves when list rows are recycled. Setting its Ad back to null, which happens when a recycled row is unbound, throws an exception. And once an ad without a premium flag, price, address or location has been shown, the premium marker or the matching label disappears for good. A later ad in the same recycled control that does have those details still shows nothing there. Each ad should display exactly the details it has, whatever the control showed before, and unbinding should not crash. Until then, ad lists scroll with missing information or exceptions.

PropertyChangedCallback calls UpdateUI on every change of the Ad dependency property. UpdateUI dereferences Ad throughout (Ad.Title, Ad.Price, Ad.Address and so on) without a null check, so a null assignment throws. The second problem is in the else branches. When an ad lacks a premium flag, price, address or location, the code removes PremiumMarker from ImageGrid.Children, or removes PriceText, AddressText or LocationText from LabelsPanel.Children. Nothing ever adds them back. The positive branches only set Text, and for the marker probably Visibility. In a virtualized list that reuses controls, one ad with an empty address permanently hides the address line for every later ad shown in that control.

My fix for null is to guard in the callback: call UpdateUI only when adControl.Ad is not null, and leave the control as it was. I could null-check inside UpdateUI instead, but the guard in the callback keeps UpdateUI's assumption in one place. Stale content on an unbound row is harmless because it gets a new Ad before it is shown again. For the disappearing elements I collapse instead of removing. Each else branch sets Visibility to Collapsed, and each of the three label branches also sets Visibility to Visible, so a later ad restores them. Re-inserting children would mean tracking their original index in the panel, which is fragile. I should check that the premium branch already sets PremiumMarker visible; the old comment suggests it does. I'll update both comments to match.

Whitespace-only strings still count as missing, because string.IsNullOrWhiteSpace stays the check. A test should bind an ad lacking price, address, location and premium, then an ad that has all four, and assert that each element is visible with the right text. It should also set Ad to null and assert no exception is thrown and the previous text remains.